The back-office save code for sales taxes and general ledger vendors casts `null` to `Guid?` when turning an empty id into "no value". These casts are leftover noise that editor tooling flags as redundant. I want them gone here and in the sibling back-office services so the style is consistent, while empty ids still save as null.

In this yard save routine, `tax.SalesTaxTypeId` and `vendor.CurrencyId` are set with a conditional that yields `(Guid?)null` when the incoming id equals `Guid.Empty`, and the id itself otherwise. The cast exists only because, under older language rules, a conditional with `null` on one side and a `Guid` on the other has no type. With target-typed conditional expressions, the nullable property being assigned supplies that type, so the cast adds nothing. That needs C# 9 or later. I should still check the project's language version, though the same cleanup in the other back-office files probably relies on it too.

I could route these through a shared helper like the `TicketOptionalId` method that already exists for tickets. That would widen the change across files for little gain, so I'll just drop the casts and leave the logic alone. This only works where there is a target type. Plain property assignments are fine, but a `var` local would not compile. Behaviour must not change: empty ids still persist as null and real ids pass through. A test should save a tax and a vendor once with empty ids and once with non-empty ones, and check the stored values in both cases.